The game has no background music, and the Options screen's sound setting does nothing audible during a run. When a stage loads, music should play from the game controller unless the player has turned sound off in Options. In that case it should stay silent. The cloud particle effects should actually be playing as the player flies, not just be placed ahead of the camera. Power-ups (boost, invincibility, coin magnet) should also spawn along the track, with one ahead of the player at the start. Together these make the run feel like a finished game and make the sound option work.

The flying tests check the notification text and speed label when the stage loads. They check that enemies, coin patterns and the ground are laid out relative to the player's position, and clouds relative to the main camera. They say nothing about audio. The cloud check only looks at each ParticleSystem's z position against the main camera, so a cloud that is placed correctly but never started still passes. Nothing checks power-up pickups at all. Music needs an AudioSource on the GameController object that starts playing on stage load when sound is on. Power-ups need spawning alongside the coin patterns. The gameplay side lives in other files and still needs a look there, especially how the sound option is stored and read when the stage starts.

For the tests, I'm extending what's already there rather than writing new cases. The basic on-stage test asserts that the GameController's AudioSource is playing. The accelerometer test already goes through Options, so it is the natural place to also uncheck soundCheckBox and assert the music is silent. That keeps the on and off cases side by side without a separate setup. For clouds, I cast the found objects to ParticleSystem and require isPlaying as well as the position check. The cast also gets rid of the inline casts in the lambda.

Power-ups are found as Colliders with the tags Boost, Invincibility or CoinMagnet. This assumes the spawned pickups carry exactly those tags, which the spawning code must match. The test uses Assert.Single with the predicate, and the same bound as coins: z greater than playerZ minus 10. That pins down that exactly one of them is in that range at that point in the run, not none and not several. A generator that spawns too eagerly fails just as one that never spawns. The Cast-based query needs System.Linq, which is probably already imported given the existing Cast and Where on the ground lookup.